When the client reads back an indexing job's result from the journal by job id, each batch detail comes back as a full stream response wrapped in a value response. Callers only need the journal id of each batch. The result should expose just that, so it is simpler to consume and to deserialize.

Today IndexingJobResultModel holds an Id and a Details sequence typed as ValueResponse<StreamResponse>. That ties the job result to the whole stream response shape for every batch, even though what the client actually needs when it reads a job back by id is which journal entry each batch produced. Carrying the full wrapped response also makes the model depend on the response types, which is probably heavier than the journal payload really is.

I'll replace the element type with a small class, IndexingJobResultItem, that has a single string JournalId, and update the header comment to say "journal ids". I'm choosing a dedicated item type over a plain sequence of strings because it keeps the JSON shape as objects and leaves room to add fields later. Anything that builds or reads Details still needs a look and an update. The responses using directive may no longer be needed, depending on whether Id comes from there. A test should deserialize a journal payload into the model and check that each item's JournalId matches. It should also cover Details being null or empty.